The UML check is covered only at the provider level. It asserts the raw "UML Validation|…" issue names on the __ExternalIssues type. It never looks at what a user actually gets, which are the rule results and the per-project issue files written to the output folder. The test should drive the command-line entry point with a jar and a UML model passed through the tool's --uml option. It should then confirm that the mismatches appear as rules and rows in rules.json and as issues of the Externals project. That way a break anywhere between the check and the reports shows up.

Today TheUmlModelsDifferencesFromTheCodeAreIssues calls the private Analyse helper, which builds a PlatformAnalysisInput and runs JavaProviderImpl.Go. It takes an optional UML file and adds it to pIn.UMLSettings.UMLFiles. The test then searches the projects' types for __Violations.__ExternalIssues and compares the pipe-joined names beginning with "UML Validation|". That only proves the provider encodes the findings in its internal format. It says nothing about whether they become rules, rows and issues in the files the tool writes. Those outputs are what users consume, and that conversion is where regressions would hide.

I want this test to run the way the other migrated tests now do, the checkers and plugins/sonar ones. It should call Program.Main with an output folder, the sample jar, and "--uml" followed by the design.xmi path, and expect exit code 0. Calling the provider and then the conversion code by hand would be possible. But the other tests have already moved to Program.Main with rules.json and issues XML files, so matching that keeps the suite consistent and covers argument parsing as well.

With the UML path now going through the command line, Analyse no longer needs its umlFile parameter or the UMLSettings branch. It stays in use for the other tests in this class, which probably still analyse an input directly, so I only shrink its signature. The new test needs System.Xml.Linq, Newtonsoft.Json.Linq and NDepend.DataProviders, which is probably where Program lives.

On the assertions, rules.json's RulesResults should list QueriesDef names in this order: "UML Validation" first, then MissingTypesInCode, MissingMethodsInCode, MissingInheritencesInCode. I keep the existing spelling of "Inheritences". The rows, read as Values[0] plus ": " plus Values[1], should give the Externals project followed by each of the three messages. The issues land on the Externals project, in a file that does not exist, and a short comment should say so. issues-Externals.xml should hold exactly three Issue elements. Order matters, because Assert.Equal on sequences compares positionally. I assume the output preserves the previous ordering of types, methods and inheritances, and that needs confirming against the current output.

For cleanup, the output folder is a fresh GUID path under the temp directory, and a finally block deletes it recursively. If Program.Main fails before creating the folder, Directory.Delete would throw and mask the real failure. I accept that for now, since the checkers test is written the same way.